Hero skill effects in the generated C# game data come through as untyped objects. Shared-logic code and tests cannot read fields such as a unit boost's stat without reflection. The effects should load as typed definitions so callers can reach each effect kind's fields directly.

Today the skill definition fills `_effects` through `ViewTools.toArray<object>` with an identity mapping, so `effects` is an `object[]` of raw parsed JSON. Each effect is an object with a single key naming its kind: rangeBuildingBoost, unitBoost, abilMultBoost, abilAddBoost or resGenIncrease. Nothing wraps it. I will add an effect wrapper that checks each key with `Reflect.hasField` and builds the matching typed def. The other kinds stay null. `effects` then becomes an array of that wrapper. I prefer this to a flat union or a type switch at each call site because it matches how the other def classes wrap JSON, with a protected field and a getter.

In the shared-logic data-loading test I will check that the commando's skill, reached through `heroSkills[heroes["commando"].skillId]`, has a first effect whose `unitBoost.stat` is "damage". That check proves the lookup chain works end to end against real data. It depends on the data keeping a unit boost as the commando's first effect. Any other code that still treats `effects` as `object[]` probably needs a look.